In the test PositionOutsideTheRangeIsIgnoredAndItsEndsFillAllOrNothing, each end of the bar is checked against a fresh render. The full and empty cases should each be checked against one render, so both pixel checks describe the same frame. The test should also draw less.

Right now the test calls Draw(Bar) once per AssertPixel. That is two renders for the full bar and two more after Bar.Position is set to 0. In each state the checks at x 2 and x 197 (y 50) are meant to say that a single frame is entirely Fill or entirely Empty. Splitting them across separate bitmaps weakens that claim a little. It also creates bitmaps that are probably never disposed. The fix is to render once per state into a local, Full and Nothing, and run both checks against it. I considered a helper that asserts both ends, but that changes the test's shape more than this needs.

The rest of the test, starting with the Position = 40 then -1 sequence, is left alone here. It probably has the same repeated-Draw pattern and is worth a look later. Behaviour stays the same. The test still pins that full means Fill at both ends and position 0 means Empty at both ends.